Items placed by a disposable spawn area cannot be found through the spawn factory. Looking them up by spawn type returns nothing, and disposing the factory does not clear them. Factory lookups and cleanup should treat disposable areas like every other spawn area.

Right now SpawnAreaDisposable keeps its last spawn in a private field of its own, _currentDisposableSpawn. Its own doc comment admits that the base _currentSpawn is never set, so GetSpawn stays null and the factory's lookups skip the area. The subclass also overrides DestroySpawn so that it clears that private field. The cause is that the base field is private. The subclass could not write to it, so it made a duplicate. I could instead override GetSpawn in the subclass. But that would keep two fields, and the base destroy logic could still drift from them. It is simpler to make _currentSpawn protected in SpawnArea and assign it in both spawn paths. These are the early-return path that builds a new GameObject named after the id, and the pooled-instance path. Then the DestroySpawn override and the duplicate field can go.

Other subclasses should probably be checked in case they have a similar shadow field. The test should spawn a collectable prefab through the factory into a disposable area. It should then assert that GetSpawnByType and GetSpawnsByType return that same transform. After Dispose, it should assert that the area's GetSpawn is null.